Two test classes each build learning records with their own copied loop, and the copies have drifted: one leaves the end time unset, the other writes the duration as "30分钟" rather than "00:30:00". Tests should seed records one consistent way, numbered as the app numbers them.

Today each test seeds records with its own loop. Each loop builds a RecordsModel, takes RecordsID from GetLearningRecordsCount for the user, and calls AddLearningRecords. The records-BLL test sets EndTime and uses "30分钟" for RecordsTime. The form test never sets EndTime and uses "00:30:00". Records made by the app probably carry both fields in the clock format, so the divergent copies can hide or fake display bugs. I'm putting one protected static helper in the shared test base, next to StoreUser and LogInAs, and not reconciling each copy by hand. It takes the user and the record names as params.

The ID still comes from the count just before each add. After StoreUser the count is 1, so the first three records get IDs "1", "2" and "3", and the existing assertion on the list still pins that numbering. Both call sites switch to the helper and keep their name lists. The form test now gets an EndTime, so its grid assertions still need a look.